On a machine whose regional settings use a decimal comma, such as German, money amounts are handled wrongly. An amount like 12.5 goes to the server as "12,5", and a price the server sends as "12.5" is not read back as 12.5. Amounts sent in requests and prices read from responses should always use a '.' decimal point, whatever the user's culture.

The price properties on the shop item model and on the shop response type call Decimal.TryParse and value.ToString without a culture, so they follow the thread's current culture. Under de-DE the setter writes "12,5". The getter then reads the server's "12.5" with the German rules, where '.' is a group separator, so it does not yield 12.5. The request base builds each parameter with string.Format(parameterAttr.ParamFormat, parameter), which also uses the current culture, so a decimal Amount on a request goes out with a comma. The server uses '.', so all of these should use the invariant culture. For parsing I'll give NumberStyles.Number together with CultureInfo.InvariantCulture. I'm fixing the shared request formatter once rather than touching each request class, because every parameter goes through it. Other numeric or date formatting in the project probably still needs a look.

The test should switch the current thread to de-DE and restore the old culture in a finally block. Under de-DE it should assert that an AlipayInRequest with Amount 12.5m puts "12.5" in Parameters["amount"], and that a ShopItem with InPriceString "12.5" reports InPrice as 12.5m.